The driver ongoing-trip view model is out of step with the rest of the vehicle module. It still imports navigation helpers and a static popup view model that it no longer needs. When the main rental period reaches its last day, it also maps that to an overall status that does not match how the last day of an extension is shown. The driver screen should build cleanly and show the correct "last day" state in that case.

In the switch that turns an `OngoingTripTimeStatus` into an `OverallOngoingTripTimeStatus`, `LastDayOfExtension` already maps to `LastDay`. `LastDayOfMain` maps to `LastDayOfMain` when `changed.Item1` is true and to `LastDayOfReturn` otherwise. So the same situation, the final day of the trip, gets two different overall values depending on which period it falls in. The overall enum probably should not carry a separate last-day-of-main value at all. I still need to check its members and every place that switches on it. The fix is to map the `Item1` branch of `LastDayOfMain` to `LastDay`, which matches the extension case. The `LastDayOfReturn` branch and the `DuringMain`, `DuringExtension` and default `Before` arms stay as they are.

`OngoingTripTimeStatus` is now defined in the same `DriverPages` namespace as this view model. So the static import of `ReportProblemPopupViewModel` is probably no longer needed for it. The imports of `Dalberex.Modules.Vehicle.Navigation`, `AppNavigation` and `VehicleNavigation` also look unused here. I'll drop them and rebuild to confirm that nothing in the file still relies on them. A test should feed `LastDayOfMain` with `Item1` true and expect `LastDay`, and with `Item1` false and expect `LastDayOfReturn`. It should also check that `LastDayOfExtension` still yields `LastDay`.